The step that finds the latest FISNO in HAVUZ looks at every row in the table. It should only consider the rows for the current work-order reference and the logged-in user. Otherwise a slip number from another order or user gets picked up and the wrong slip is used.

Right now sqlCommand4 runs "Select top 1 FISNO From HAVUZ order by FISNO desc,TARIH desc,SAAT desc" with no filter. num4 therefore becomes the highest FISNO anywhere in HAVUZ, no matter which order or user wrote it. The HAVUZ table probably holds rows for many orders and users at once, so this value has nothing to do with the order being worked on. I will filter on REFNO equal to isemirekleform.refno and USERID equal to ANAMENUForm.user. I will pass both as parameters rather than concatenating them into the SQL string, and keep the same ordering.

When refno or user is null, I pass an empty string, so the query matches nothing and does not fail on a null parameter. When no rows match, ExecuteScalar returns null and the (int) cast throws. The existing catch still handles that, and num4 keeps its starting value of 0.

A test should check three things. Rows belonging to another REFNO or USERID are ignored. The highest FISNO for the matching pair is returned. A pair with no rows leaves num4 at 0.